The article queries in the table adapter work out each article's year inside the SQL itself, by casting the year of DateCreated to a four-character string. That ties the list, the date-ordered list and the by-id lookup to one database's date functions. The test setup now runs against a file database ("Data Source=ifs-test.db;…"), and the date expression may not run there. Articles should come back with their year from the article row itself, so all three queries work the same on any backend the project targets. The ArticleType join and the ordering by DateCreated should stay as they are.

All three SELECTs in the adapter's command collection are identical apart from their tails. They list the article columns, join T_ArticleType to get the title as ArticleType, and build Year as CAST(YEAR(a.[DateCreated]) AS NVARCHAR(4)). Command 1 then orders by DateCreated descending, and command 2 filters on @ArticleId. The only piece that depends on the database dialect is the Year expression. YEAR() and casting to NVARCHAR are not portable. The tests now connect through GProp to "Data Source=ifs-test.db;Pooling=False;Foreign Keys=True", which looks like a file database rather than SQL Server, so this expression is probably what breaks the article queries there.

I could swap in a different date function, such as a strftime-style call. That only moves the dependency onto another dialect. I could also drop the column from the SQL and compute Year in C#, but the typed dataset expects the query to return a Year column, so that would mean reshaping the table definition. Reading a stored a.[Year] from T_Articles keeps the column name and position in the result set, so the typed row probably keeps mapping the same way. The rest of each statement stays the same, including the join, the ORDER BY and the ArticleId parameter.

This only works if T_Articles actually has a Year column and every row fills it. I need to check the schema and the seed data, and whatever creates the test database. The insert and update paths for articles, in the BLL and any adapter InsertCommand or UpdateCommand, also need a look so that Year is written from DateCreated when an article is saved. Otherwise new rows come back with a null Year. The column type matters too. The old expression produced a four-character string, so the dataset column is probably a string, and the stored column should match to avoid conversion errors when the table is filled.

For edge cases, rows saved before the column is populated would return null. That is probably fine for a nullable dataset column, but not for a non-nullable one. If someone edits DateCreated, Year must be kept in step. The LEFT JOIN still returns articles that have no type.

A test should add an article and then check that the list, the date-ordered list and the by-id lookup each return it with Year equal to the year of its DateCreated. It should also check that the ordered query returns the newest article first, and that ArticleType is null for an article with no type.